The EKG import watcher can lock up. When new case folders are read, the chart is asked to pick a case while the watcher still holds the lock that deleting a case also needs. If the chart's handler waits on work that is itself deleting a case, or on the import finishing, neither side can go on. Deleting a case also leaves a short window in which the next look can read the same folder in again. We want import and deletion never to block each other, and each case folder read exactly once while it exists.

Right now LookForCases uses the seenFolders set both as its record of folders already read and, through Monitor.TryEnter, as the guard that lets only one timer run go at a time. It calls needToSelectCase from inside that try block, so the Monitor on seenFolders is still held while the chart runs its handler. The case-deleting method takes lock(seenFolders) to forget the folder after Directory.Delete. So if the handler waits for another thread, probably the UI thread, and that thread is deleting a case, each waits on the other. The catch block also touches seenFolders to drop folders that never became cases, which shows how tangled the set has become with the lock.

I'd drop seenFolders altogether. The cases list already says which folders were read, so a folder is new if it has a case file and no case in the list has that Folder. That check and the File.Exists go under lock(cases), the same lock deletion uses for the list. The one-run-at-a-time guard becomes an int flag taken with Interlocked.CompareExchange and cleared in finally. It is never waited on, so nothing can block on it. needToSelectCase moves after the finally and fires only if at least one case was added. That also means that when a later folder throws, the cases read before it still lead to a pick, which the old code skipped.

Without the set, the order of deletion matters. If the case leaves the list before its folder is gone, a look in between sees a case file and no matching case, and reads it back in. So I delete the case file first, then the folder, and only then remove the case from the list. Any look after the file is gone skips the folder. If a delete throws, the case stays in the list, which seems better than forgetting it while its files remain. A folder whose read throws is never added, so the next look tries it again, as the catch comment intends.

A test should delete a case while a look is running and confirm it does not come back. It should block inside the needToSelectCase handler on a thread that is deleting a case and confirm both finish. It should check that a second tick during a slow run returns at once, and that the pick is asked for only when something new was read.